The live TV page misbehaves in a few ways. If the app stays open past midnight, the off-air notice (00:30 to 05:30) stops appearing, because the check seems tied to the day the page was built. After a refresh, the shuffled list with the chosen channel on top sometimes never appears. Loading from cache can show duplicate rows. A refresh that returns malformed data wipes the rows already on screen. When the connection fails, the user gets no message at all. The notice should follow the clock every day, the list should be accurate, and failures should be visible.

The page builds `unbroadcastStartTime` and `unbroadcastEndTime` as full `DateTime` values from `today`, at 00:30 and 05:30. Both the refresh handler and `OnSelectedChannel` compare `DateTime.Now` directly against them. `today` is probably captured once, when the page or class loads. So once the date rolls over, `DateTime.Now` is always past the end bound and the notice never shows again. The doc comment even says "on that date", which matches that behaviour but not what users expect.

The simplest fix is to compare `DateTime.Now.TimeOfDay` against the `TimeOfDay` of the two bounds. That keeps the existing fields and drops their date part. The other option is to rebuild the bounds on every check from a fresh date. It would work, but it means touching how `today` is set, and two places would need to remember to do it. The window does not cross midnight, so a plain start ≤ now ≤ end comparison on time of day is correct. The end is 05:30:00 exactly, so 05:30:30 is already outside. That is consistent with the comment that a tap at 05:31 opens the player. I'll change the comment to say "each day".

The list display problem is separate. After shuffling and inserting `chosenContent`, the code assigns a brand new `ObservableCollection` built from `liveChannels.Reverse()` to the field. The `ListView` still holds whatever collection was its `ItemsSource` before, so the reversed ordering never reaches the screen. Reassigning `ChannelListView1.ItemsSource = liveChannels` right after fixes that. I'd rather do that than reverse in place, because `Shuffle` and the `Add` are already written against the field.

In the cache-loading branch, rows are appended to `liveChannels` without clearing it first, so a second load doubles the list. It needs a `Clear()` before the loop. In the network refresh branch, the comment says the list is cleared only after a successful response. In fact `Clear()` runs before `JObject.Parse`. Parsing and the indexing into `live["allposters"]["thumb"]` can both throw, and then the user is left with an empty list. I'll build the new rows into a temporary `List<LiveNowObject>` and only clear and refill `liveChannels` after the whole loop succeeds. I'll also fix the comment wording. I keep the same `ObservableCollection` instance there, not a fresh one, so the bound view gets the change notifications.

The catch block currently just stops the refresh spinner, so failures are silent. Adding a `DisplayAlert` on the main page with "Oppss" / "Connection Error" gives feedback. The handler is already async, so awaiting it fits. It does catch every exception, not only network ones, which is acceptable for a generic error message. It still needs a look whether `MainPage` can be null at that moment.

Tests should set the clock to 03:00 and 05:31 on a day after the page was built and check the notice shows for a signed-in user at 03:00 and not at 05:31. Exact bounds at 00:30:00 and 05:30:00 should count as off-air. Loading the cache twice should give one set of rows. A refresh with malformed JSON should leave the previous rows intact and show the alert. After a refresh, the item at the top of `ChannelListView1.ItemsSource` should be the chosen content.